In the quest sub-top list screen, two local variables have names that say nothing about what they hold. One is the loop variable used when resetting each area panel's slide-in tween. The other is the integer that holds an area's completion percentage, which drives both the completion-rate label and the Clear badge. Readers have to trace the code to learn what these values mean. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same tweens, same labels, same badge threshold.

There are two spots with vague names. In the position-reset block that runs when IsBack is false, the loop goes over m_AreaList.Values with a variable called obj. The loop body sets up a TweenPosition on each panel's nguiobj game object. The tween runs 0.5 seconds to the panel's current localPosition, starting from x = 100 at the same y, with EaseInOut and Once. In the panel setup code, an int called num starts at 0. Outside multiplayer it is filled from GetPercentCompleteSub(panel.areaId). It is passed to msgMng as the "num" placeholder for SYS_QST_COMP_RATE, and finally compared as 100<=num to show the Clear badge.

The problem is readability only. obj hides that the element is an AreaPanel. num hides that the value is a completion percentage. I plan to rename them to areaPanel and completePercent. Adding a helper, or pulling the percentage lookup into a method, would change the code's structure for no gain. A plain rename keeps the change small and easy to review.

The main trap is the msgMng call. The first argument, the string "num", is a message placeholder key that SYS_QST_COMP_RATE probably relies on. It has to stay as the literal "num". Only the argument that was num.ToString() gets the new name. The Clear check must keep its exact form, 100 or more, now written against completePercent. The initial value of 0 also stays, so in multiplayer mode the badge still never shows. Both variables are locals that are used only in these blocks, so no other file needs to change. I will still search the method for any leftover use of num or obj within the renamed scopes, so nothing fails to compile.

Tests should lock in the unchanged behaviour. The Clear badge shows at exactly 100 and stays hidden at 99. In multiplayer mode it stays hidden. The rate label still gets the percentage through the "num" placeholder. A quick check that panels still slide in from x = 100 when not coming back covers the tween loop.